In skins, the appointment status strip is drawn as a plain filled rectangle. It ignores the skin's status mask, so its shaped ends and outer edge are lost. It also looks the same whether or not the appointment is selected. Status strips should be cut to the skin's left or top status mask, and cut wider when the appointment is selected so they stay inside the selection outline.

Today the strip view info knows only its bounds and fore color. CalcContentSize returns Bounds.Size, so a strip keeps the size it was laid out with. A skin-aware status painter needs more than that to cut the strip. It has to know which mask element and image index to use (the left or top status mask), and whether the appointment is selected, because a selected strip is cut differently. Masking a bitmap per pixel is costly, so the painter also needs somewhere to keep results. I'll add SkinElementName, MaskImageIndex, IsAppointmentSelected and a CachedImages dictionary keyed by target Rectangle. That way a repaint at the same bounds reuses the masked image, and a strip resized at new bounds gets its own entry.

I could keep the cache in the painter, but that would mean keying on view info identity. Holding it on the view info ties the cache's lifetime to the strip. The dictionary stays null until the painter first caches an image, so the painter must allocate it lazily. The layout code that creates strips still needs a look so it fills in the mask name, the index and the selection state. A test should check that a changed size produces a fresh masked image, and that a selected strip gets a different cut from an unselected one.